The sales-returns screens call a long list of operations on the `Devolucion` class in the `SentDevolucion` namespace: cancel, delete, insert, modify, load detail, load SIM card, DSN and card data, browse records, product data and customer balance. The class is currently empty, so none of these calls resolve and the project does not build. The class needs to expose every member the callers expect, with matching signatures, so the solution compiles again. Working database logic can come later. Until it exists, any attempt to use an operation must fail clearly rather than quietly return nothing.

Right now `Devolucion` in `SentDevolucion` is an empty public class. Every caller that does something like `anular`, `insertar`, `Modificar`, `eliminar`, `drDetalle`, `CargarDsn`, `CargarSimCard`, `CargarTpy`, the `DsRecorrer…` browsers, `cantidad_devuelta`, `Productos_Datos` or `SaldoCliente` points at a member that does not exist. The compiler rejects all of them. The same gap probably exists for the sibling data classes `Ventas`, `DevolucionCompra` and `Transferencias`. Those get the same kind of fill-in alongside this one, because the build only succeeds once every referenced member resolves.

What the callers need is a surface, not behaviour, so I am declaring each member as a public method that throws `NotImplementedException`. I considered two alternatives. Writing real SQL access now would mean guessing at stored procedures and table shapes I have not pinned down. Commenting out the calling code would make the forms drift from the intended design and hide what still has to be built. Returning empty `DataTable`s or `False` would also compile, but it would let a save or a cancel look successful when nothing happened. For financial documents like returns, that is worse than an immediate, obvious exception.

The signatures have to line up with how the callers pass their arguments. Codes that are clearly numeric, such as `EmpCodigo`, `UsuCodigo` and `codSucursal`, become `Long`. Detail grids become `DataTable`. Readers return `SqlClient.SqlDataReader`, and amount and date values that arrive as text stay `String`. Where the callers hand over loosely typed values, I use `Object`. `CODDEVOLUCION` is `Double` in `drDetalle`, `DsRecorrerDescripcion` and `eliminar`, but `Object` in `CargarDsn`, `CargarSimCard` and `CargarTpy`. That inconsistency is deliberate: it matches what each call site supplies. Tightening it would probably break a conversion somewhere, depending on the project's Option Strict setting, which still needs a look. The names `p1`, `p4` and `Importe11` say little about meaning. I keep them for now and will rename them when the real implementations arrive.

Parameter counts and order matter most. `insertar` takes 27 arguments ending in `TimbradoVendedor` and returns a `Long`, presumably the new record's key. `Modificar` and `eliminar` return `Boolean`, and `anular` takes twelve mixed arguments. A single transposed or missing parameter would either fail compilation at the call site or bind to the wrong argument later. So I will check each call site against its declaration, not trust the stub alone. `DataTable` and `SqlClient` need `System.Data` to be imported, probably at project level, and I should confirm that.

Nothing else in this class changes: the namespace and class name stay as they are, and no existing members are touched, because there are none. The callers themselves need no edits if the signatures are right. The other data classes do need their own members for the solution as a whole to build.

For tests, the first check is simply that the solution compiles. Beyond that, a reflection-based test could enumerate the public methods of `Devolucion` and assert two things. The expected names and parameter types must be present. Invoking each method with default arguments must raise `NotImplementedException`, which pins down the loud-failure contract until each method gets a real body. Once real implementations land, each one should replace its assertion with behavioural tests against a test database.